When I add a new user group in the User Groups grid, it is saved with its password and with the default group's permissions. However, its permission tree does not show those permissions properly. Each entry should appear under its descriptive name, such as "Change Password", and sit under its parent node, such as the security group, just as it does for existing groups. Without this, an administrator cannot tell what the new group is allowed to do.

The existing test for J44 only checks that a group added through the grid prompts for its password and ends up saved with the default group's permissions. Nothing checks what the group's permission control, `ctrlPermissions`, shows once the row is committed with `UpdateCurrentRow`. The complaint is about that display: permissions copied from the default group probably reach the tree without the descriptor data the tree needs. The `colDesc` text and the parent/child links come from the security descriptors, so entries end up nameless or flat. I still need to look at how the new group's rows are loaded into `treeListPermissions` after saving. The fix is to reload or join them so each row carries `SecurityDescriptor_ID.Code`, its description and its parent, rather than only the raw IDs copied across.

The tree is only meaningful if descriptors exist, and a clean test database may not have them. So the test first opens the database and builds a `frmMainMenu` in test mode. It then runs `PermissionMaintenance.Create_AllCode` on its ribbon, which is what Database Maintenance's "reset permissions" does. I would rather use that real path than hand-insert descriptor rows, so that the codes and parents match what users actually get.

The test then finds the node whose code is `form_ChangePassword`. It should show "Change Password" in `colDesc`, and its parent node's code should be `group_Security`. If the node is missing, `FindNodeByFieldValue` returns null and the test fails, which is acceptable. The dialog watch must still report no unexpected dialogs.